In the preferences About page, two click handlers create throwaway locals that are used exactly once: a WaitCallback that is then queued, and a Feedback form that is then shown. Tidy them so the code reads cleanly, with no change in behaviour.

Right now the handler that opens the settings file builds a WaitCallback around settingsXmlLocation_Click, stores it in a local named w, and passes w to ThreadPool.QueueUserWorkItem. That keeps the click handler returning at once, and the comment explaining this must stay. linkSendFeedback_LinkClicked creates a Feedback in f and calls Show on it. Neither local is used again, so each one-letter name is just noise. I'll inline both: construct the callback straight inside the QueueUserWorkItem call, and call Show directly on new Feedback().

I could drop the explicit WaitCallback and let the method group convert on its own. But keeping the constructor means the expression is the same one as before, only inlined, and the edit stays minimal. The same clean-up pass also renames locals and drops a redundant Image cast in the Feeds control, so this is only readability work. There is nothing new to test. It's enough to check by hand that the settings link still opens the file without blocking and that the feedback link still opens the form.